The upload command and the STL export helper work, but some local names in them are hard to read. The view's graphics-style parameter variable has a misspelled name, the model length format options variable is not camel-cased like the names around it, and the DataGenerator instance in the exporter is called new_3d, which says nothing about what it is. Please give these locals clear, consistently cased names so the unit-handling and export code is easier to read and search. Nothing about exporting, unit selection or uploading should behave differently afterwards.

The command prepares a view before export. It sets the detail level to Fine, and it sets the MODEL_GRAPHICS_STYLE parameter to 6 when the view has that parameter. It then reads the length FormatOptions from the model units and passes them to _3D_Printing_App.StlExport.ExportToSTL. If the export succeeds, it saves the current DisplayUnits. Decimal inches, feet-fractional inches, fractional inches and decimal feet are switched to decimal inches and uploaded with the "in" label. Every other unit is switched to millimetres and uploaded with "mm". The saved unit is restored after StartUpload returns. The logic is sound. The problem is only that a few local names make it harder to follow than it should be.

There are three names to fix. graphicsStytlePara has a stray letter, so a search for "graphicsStyle" misses it. modelformatOptions breaks camelCase, while its neighbours detailPara, currentModelUnit and modelFileName all follow it. The misreading this invites matters most in the DisplayUnits block, because the same variable is read four times in the condition and written three times. In the exporter helper, the DataGenerator is held in new_3d. That looks like a leftover label and does not describe a generator.

I am changing only the names: graphicsStylePara, modelFormatOptions and generator. I considered leaving the odd names alone and adding comments, but a comment does not fix search or consistency. I also considered restructuring the unit-mapping condition while I am here, for example collapsing the four comparisons. I am keeping that out. It would turn a rename with no behaviour change into a logic change that needs its own review. All three names are method locals, so nothing outside their methods can refer to them and no public surface moves.

The main risk is a missed reference. modelFormatOptions is used in the ExportToSTL call, in the currentModelUnit capture, in all four comparisons, in both branch assignments and in the final restore. A missed one would probably fail to compile, since the old name would no longer exist. It would not silently bind to something else. The same holds for generator at its single SaveSTLFile call, whose result is still compared against DataGenerator.GeneratorStatus.SUCCESS. I will still check that no other local in either method already uses the new names, so nothing is shadowed.

Apart from these two files, I do not expect anything else to need changing. It is still worth a quick look for comments or log strings that spell out the old names, since those would not break the build and could go stale. The argument order into ExportToSTL and the literal values stay exactly as they are: Set(6), the "in" and "mm" labels and "revit_1_1".

A test should pin down the behaviour that must not move. A model displayed in feet-fractional inches or decimal feet should upload with "in". A metric model should upload with "mm". After the call returns, the model's length DisplayUnits should equal what it was before. On the exporter side, any status other than SUCCESS from SaveSTLFile should still make the export report false. If those checks hold, the rename is complete.